An item created in 物料主档维护 never appears in 库存状况查询 when listing 按物料. The stock status list leaves out voided (作废) items, and items saved from the item master end up excluded as well, so users cannot see the stock of newly entered items. New items should count as in use and be listed. A regression test should cover this.

The stock status query 按物料 keeps out items whose 使用状态 is 4 (作废). The item master page does not write 使用状态 at all and leaves it to the column's default, and that default is probably missing, so new items are stored with NULL. A filter written as "not 4" most likely drops NULL rows too, so every item the program creates disappears from the list. I could make this one query treat NULL as in use, but other screens probably filter on 使用状态 the same way. The cleaner fix is at the source: give the column a default that means in use, so items made through the page get a real status. That change belongs in the schema, not in this file. Rows already saved with NULL probably need a one-off update as well, and I still need to check for that.

The test should drive the real path rather than insert an item directly. It ensures category 97 exists, creating it if missing, and logs in. It adds an item with a unique code through the item master page and asserts there are no alerts. It then opens circs.aspx and, in the query_goods dialog, sets the goods range start and end to that code. After confirming and resubmitting the left frame, it asserts a row with that 物料编号 is present.